Telemetry layers are created only while walking `Veiculos`, and `DispositivosTrabalhandoPorAplicacao` is read at the same index. If the two lists differ in order or length, the wrong layers get built or the indexer throws. A reading that arrives for a device with no layers can break the queued frame work. Every device in `DispositivosTrabalhandoPorAplicacao` should get its layers and have its readings drawn and followed exactly once, whatever `Veiculos` holds. Replacing that list should change which devices are followed. A reading for a device that has no layers should be dropped while frames keep running.

Today the loop over `Veiculos` skips vehicles already in the dictionary. For each new vehicle it takes `DispositivosTrabalhandoPorAplicacao[i]` and calls `CreateKdTreeLayer` for the eight telemetry kinds. That ties telemetry to vehicles by position, which only works if both lists match. With one vehicle and two devices, the second device never gets layers. With fewer devices than vehicles, the indexer throws. The queued handler for summarized continuous geometry indexes `layersTelemetryContinuesSummarized` directly, so a reading for an unknown device throws inside the function queue instead of reaching the existing null check.

I will take layer creation out of the vehicle loop and drive it from `DispositivosTrabalhandoPorAplicacao` itself. Assigning the property should set up layers and subscriptions for the devices in it and stop following the ones left out. I will use `GetValueOrDefault` for the lookup so the `layer is not null` guard actually drops unknown readings. Since I am touching removal paths, I also want `selectedVehicle` cleared when its vehicle is removed or the vehicles collection is cleared, so frames and drag-panning keep working. I prefer this to keeping the index pairing and padding it, because the two lists do not describe the same thing.

The tests should pin down a few cases. First, a summarized polygon for a device with no layers is dropped, and a later punctual reading of a known device still renders. Second, with one vehicle and two devices, held alarms and punctual readings, plus a reading added after showing, are drawn for both devices. Third, after reassigning the list to a single device, readings on the removed device are ignored. The remaining device's new reading appears once, not duplicated by a second subscription.